Nothing checks today that a dungeon built from its layout data comes out whole. A test is wanted that loads the real layout for dungeon 100101 and confirms four things: both rooms share one grid, the end room is recorded, each exit carries the target room and exit that the data names, and an exit with no target leads nowhere. Without it, a regression in how rooms or exits are wired would go unnoticed until someone plays that dungeon.

The world tests already cover pieces such as how a colliding shape blocks grid vertices. Nothing yet drives Dungeon.Init end to end from a real data file. I want a test that reads 100101.json from src/Resources/ScenePageData/DungeonData. It should find that folder by walking up from AppContext.BaseDirectory until a src/Resources directory exists, so it works wherever the test binaries land. It parses the file with MiniJSON and calls Init(data, false). I keep the data as the shipped file rather than a hand-built dictionary, because the point is that the actual layout and the loader agree.

The test should pin down several things. There are exactly two DungeonRoom children, including inactive ones. Both rooms reference the same GridSystem, which matters because walkers need to cross between rooms on a single grid. EndRoomID is "1001012". On the start room, the second exit is "door2", sits at z = 12, and targets room "1001012" through its "door1". The first exit, which names no target, has a null TargetRoomID rather than an empty string. These values come from what I expect the file holds, so I should check them against the JSON. Because Init creates objects and probably registers engine state, I wrap the body in try/finally and call Engine.Reset(), so later tests start clean.